Many methods on the SSCrewing web API client still take and return plain `object`, even where the server sends a known DTO. That covers the airport lookups, the compliance template maintainer calls, the form template type calls, the crew vessel and processed-experience calls, the email template summary and the incompatibility check. Every caller has to cast or re-deserialize the result by hand, and a wrong request shape only shows up at runtime. I want these client methods, and the interface they implement, to use the real request and response models so that mismatches are caught at compile time.

Right now almost every method in this client passes `object` as both type arguments to `PostAsJSon`, or uses `Get<object>`. The JSON body therefore comes back as some loosely typed structure and not as a model, and each caller has to convert it. A few methods already use real types, such as `FetchApsContributionGroupList` and `GetComplianceTemplateMappedDocuments` returning `List<Lookup>`, or `GetPayScaleHeaderSummaryPaged` returning `PagedResponse<List<Lookup>>`. That shows the helper works fine with concrete generics. The only reason the rest are untyped is that nobody has filled in the contracts yet.

The fix is to change the generic arguments in place. For example, `CheckCrewExpenseAccountExists` and `CheckIsExpensePayrolCardAvailable` become `List<CrewAssignmentDetails>`. `FetchAirportDetails` becomes `List<AirportDetails>`. The compliance template getters return `ComplianceTemplateMaintainerDetails`, `ComplianceTemplateMaintainerMappings` and lists of vessel and excluded-vessel details. `SaveFormTemplateTypeDetail` returns `UpdateResponse<CrewFormTemplateTypeDetail>`. `ValidateCrewInCompatibility` takes a `List<CrewInCompatibilityDetailRequest>` and returns `CheckCrewApprovalPermissionResponse`. Where I know the request type, I tighten it too: `CellMaintainerTypesRequest`, `ProcessedExperienceRequest`, `CrewVesselRequest`, `PayScaleHeaderSearchRequest`, `ComplianceTemplateMaintainerDetailsForSave`.

Where I'm not yet sure of the request model, I leave the parameter as `object` and type only the response. That applies to `GetCrewDocumentType`, `GetPortAirportDetails` and the two search methods. Methods like `GetCadetProgramDetails`, `GetFormTemplateDetail`, `GetComplianceTemplateReportingDetails` and `SaveAttributeGroupDetail` stay `object` for now. Guessing a DTO wrongly would be worse than leaving it loose.

I considered the other obvious route: keep `object` and add typed wrapper methods or extension casts next to it. I'm rejecting it because the interface and the implementation would then drift apart, and every endpoint would end up with two entry points. Changing the signatures directly keeps one method per route, and the summary comments on the interface already document each route. The catch is that this breaks the interface contract. The interface for this client has to change in lockstep, and so does any fake or alternative implementation. The CrewingAPI core client and its interface are being typed the same way alongside this, so the whole layer stays consistent.

I also need the right namespaces: `EvraTo.Contracts.Custom.Crew`, `OfficeSafetyAnalysis`, `DataServices.Shared.Contracts` and `.Crew`, plus the `Framework.Common.Model` Crew, CrewCompliance and CrewFly2c models. I should check that no two of those namespaces define a type with the same short name, or the compiler will report ambiguity. Edge cases matter in deserialization. If an endpoint returns null or an empty body, a `List<T>` result may come back as null rather than empty, and callers that used to check `object` for null should keep doing so. The property names on the DTOs must match the server's JSON. A mismatch silently produces default values instead of failing, which is the main risk of this change.

Then every caller has to be updated. Casts and manual conversions from `object` probably disappear, and any call site passing an anonymous object where a typed request is now required will fail to compile until it builds the proper request. For tests, I'd pin down deserialization for a representative sample against recorded JSON: a list endpoint like `FetchAirportDetails`, a single-object endpoint like `GetComplianceTemplateDetailsById`, and the generic wrapper from `SaveFormTemplateTypeDetail`. I'd assert that key properties populate and that routes and query strings are unchanged.